The property panel handlers (lines, polygons, points, parabolas, hyperbolas and others) still use the old mixed-case names for parameter kinds, such as Text, Flag, Color, LineStyle, LineWidth and Number. Those names no longer match the upper-case constant style the parameter-kind enumeration is moving to. "Flag" also hides that the row is an on/off switch, and "Number" hides that the marks row is a bounded number. Every handler should refer to the kinds by their new names, so the code builds and each panel shows the same rows, values and limits as before.

Each handler builds its panel by calling addParameter with a ParameterType, an id, a data field name, a label and a value. In the line handler that means a name text row bound to CustomName, switches for mid point, golden section point, start and end extension, length and parallel marks, color, style and width rows, and, for angle sides, a marks count row. After these come read-only text rows for angle, slope and equation, which have an empty data field. The kinds are all spelled in the old style: Text, Flag, Color, LineStyle, LineWidth and Number.

The parameter kinds are being renamed to upper-case constants, so every reference has to follow. The mapping is direct. Text becomes TEXT, Color becomes COLOR, LineStyle becomes LINE_STYLE and LineWidth becomes LINE_WIDTH. Flag becomes SWITCH, which says what the editor actually renders. Number becomes NUMBER_BOUND. That last one fits the only Number use here, the marks count: it gets setMinimum(0), setMaximum(5) and setStep(1) right after creation, so it really is a bounded number. If Number is used anywhere else for an unbounded value, it still needs a look before I map it to NUMBER_BOUND without thinking.

I could keep the old names as enum aliases with the same underlying values, so that untouched handlers keep compiling. I'd rather not. Two spellings for the same kind invite new code to mix them, and the point of the rename is one consistent vocabulary. So I update every call site in one pass: the line, polygon, point, parabola and hyperbola handlers, and probably more handlers and any editor code that switches on ParameterType to choose a widget. The compiler will list every remaining reference once the old names are gone, which makes this a mechanical sweep. I also need to check any serialization or string comparison that relies on the enum member names rather than their values, since a rename would quietly change those.

Nothing else about the calls changes. Ids stay as they are, including the shared 1111 width id, the local 100 equation id in the line handler, and the local ids 5 to 7 and 100 to 101 in the curve handlers. Data field names, labels, values and the trailing editable and premium arguments also stay untouched. Read-only metric rows keep their false argument and empty field. The angle-side condition, the slave, tangent and angle-bisector guards and the curve-side guard keep the same logic, so the set of visible rows for each object type is unchanged. The comment about the mid point and golden rows being passed as premium refers to addParameter's behaviour, not to the enum, so the rename doesn't touch it.

The main edge case is the editor side. Any widget factory or switch statement keyed on the old members has to map the new ones to the same widgets. TEXT must still produce a text field or read-only label, SWITCH a toggle, LINE_STYLE and LINE_WIDTH their pickers, and NUMBER_BOUND a number control that honours minimum, maximum and step. If a default branch silently catches an unknown kind, a missed case could show up as a blank row rather than a build error, so I check those defaults carefully.

A test should build the property list for a plain line and for a polygon side. It should assert the kind, id and order of each row: SWITCH for the boolean rows, TEXT for the name and metric rows, COLOR, LINE_STYLE and LINE_WIDTH for style, and NUMBER_BOUND for marks. It should also check that the marks row still has a minimum of 0, a maximum of 5 and a step of 1, and that metric rows remain non-editable with empty data fields. Similar checks for the point, parabola and hyperbola panels would confirm that their row kinds and ids are preserved.